The level-6 final-look logic sets finalType to bare numbers 0, 1 and 2 and reads itemData[3] directly. The meaning of these numbers is hidden, so a small slip can quietly break endings. Code readers should see which final type and which item tab are meant.

At level 6 and above, the code sets charSetData.finalType to 0. It bumps it to 2 when itemData[3].Exp reaches lvTitleExp[1], otherwise to 1 when it reaches lvTitleExp[0]. The comment says these values follow the FinalType enum. Since UI_Char switches on (Constants.FinalType)cData.finalType, using 화떡녀, 존예보스 and 성괴녀 in place of 0, 1 and 2 keeps the same values, assuming the enum order is as that comment states. Index 3 is the mixed "cta" tab, so I'll write (int)Constants.CurTab.cta, which should also equal 3. It is worth confirming the enum before relying on it.

I keep the int field and just cast the enum rather than retyping finalType. Its type is likely tied to saved data, and a cast keeps stored values untouched. The same literal-3 pattern appears in GetLvTitleInfo, UI_Item, IsMaxExp and the CharSetData default (3 maps to none), so those sites change too. A test should check that exp just below, at, and above each lvTitleExp threshold still yields the same finalType number as before.